The Models project does not build. Several search-model classes, ScheduledPayments_Search among them, have members that are also defined in companion files: properties, constructors, Search() and SysDataSP. There are also using directives for namespaces that no longer resolve. The project should compile again with one definition of each member. No caller should see a change in the search SQL it gets.

ScheduledPayments_Search is a plain class here, but a separate ScheduledPayments_Search.cs also builds the same type. Right now that file declares the EntryID_1…Notes_2 range properties and the Search() method that assembles the "EXEC " + SysDataSP + " 'ScheduledPayments', …" string, and the other file defines them too. That gives duplicate-type and duplicate-member errors. The file also imports FrameworkIS80 statically, which I believe no longer resolves. The same pattern holds in the sibling models: Donation_Search, CRUD, EmployeePencom_Search, the Wht* searches, JobContractPayment_Search and others.

I don't want to delete the duplicated code outright, so I'll make the class partial and fence the repeated parts in #if REPEAT. Each fence gets a comment naming the file that actually builds those members. REPEAT is never defined, so the code drops out of compilation but stays readable for comparison. I keep the _StoredProcedure field and the parameterless constructor unguarded. That relies on the companion file not declaring them too, which I should check. I'll drop the dead using. The check is simple: the project compiles, and Search() still returns the same SQL for the same inputs.